In the client identifier selector, the value suggestions for a registration parameter still use the parameter name from the last load. After a user types or changes the name, the suggested values belong to the old name or to none. Suggestions should follow the name currently entered.

Right now the binding helper sets autoParamName.ContextKey to the project id. It sets autoParamValue.ContextKey to the project id and txtParamName.Text joined by a space, for example "7 Invoice". The existing comment admits the key is only as fresh as the last load. Typing a new name leaves the value extender asking for the stale name. The markup probably already posts back from txtParamName on change, since the test targets it and the new comment says so, but that still needs a look. I'll add a txtParamName_TextChanged handler that rebuilds the value key. It reuses autoParamName.ContextKey as the project id so I don't have to recompute it. It keeps the same "{0} {1}" format as the bind path. I'll also update the comment.

An empty name gives "id " with a trailing space, which matches what binding already produces. The <All projects> case uses id -1. A test should post a typed name such as "Supplier" to the name box. It should then check that the rendered contextKey becomes "-1 Supplier".